All three monster types (Ice, Fire, and the default Green Monster) seem too quick for the player, which makes fights feel overtuned. Each type should be toned down by roughly the same proportion, keeping Fire the fastest and Green the slowest, so balance improves without changing their relative identities.

The factory switches on the type string and builds each Monster with hard-coded stats. The only value I mean to touch is the second-to-last float: 0.5f for Ice, 1f for Fire and 0.3f for the Green default. I read it as probably a movement or chase rate, though I should check the Monster constructor to confirm what it drives. Every other argument stays as it is, including the 1f/1.2f value before it, the trailing 4f, HP, damage and the other numbers. The hp override that follows the switch also stays unchanged.

I prefer a proportional cut of about 40–50% per type (0.3f, 0.6f, 0.15f) over one shared value. A shared value would erase the ordering between the types. Because these are literals inside the switch, the fix is local, and no config or caller has to change. A test should construct each type, including an unknown type that falls to the default, and assert the new value and that Green < Ice < Fire still holds.